When the history grid is read from a MySQL database, the page of rows shown for a group (or for "All Device") and for a single PDU is not in a defined order. The server decides which rows fill the page-size limit. The SQL Server and Access paths already return group rows ordered by grouptime ascending. The MySQL path should return a predictable page the same way, so users see the same records regardless of which database backs the application.

Right now the MySQL branch builds "Select * from groupinfo LIMIT n" for "All Device" and adds "where groupname= @groupname" otherwise. The PDU query selects the seven pduinfo columns filtered by ip with only a LIMIT. The page size comes from comboBox2. None of these queries has an ORDER BY, so which n rows come back is up to MySQL and can change between runs. The comments already admit this and contrast it with the SQL Server and Jet queries, which order by grouptime ascending. The fix is to add ORDER BY grouptime before LIMIT in both groupinfo queries and ORDER BY pdudate in the pduinfo query. ORDER BY has to come before LIMIT in MySQL. Ascending is the default, which matches the other backends for groupinfo. I am assuming pdudate is the PDU table's time column, and I should check what ordering the SQL Server and Access PDU paths use, if any. I also need to rewrite the comment so it no longer says the MySQL query is unordered.

The same queries appear in another form, so I'll make the identical edit there and keep the two consistent. The page size is still concatenated into the SQL text and the parameters are unchanged. A test should check that the MySQL page holds the earliest n rows by grouptime or pdudate and that it matches what the other backends return for the same data.